The audiogram chart leaks resources on every repaint. Each draw creates GDI font handles that are never released, and each time the DirectDraw surfaces are rebuilt the old back buffer and clipper are left behind. On Windows, a session that redraws often (resizing, switching between HL and SPL, surface loss) keeps adding GDI objects until drawing fails. Redrawing should leave the process's GDI and surface usage flat, and it must keep working where Windows GDI is not available. There is also a slip where the pen stays thick after the right-ear connecting line is drawn, so later strokes come out too heavy.

Today the draw routine calls font.ToHfont() into a local, hands it to offscreen.FontHandle, and then draws the HL or SPL graph. Nothing frees that handle. In the symbol branches that draw the blue "X", the code sets a separate hFont on the surface, draws the glyph, and then restores the normal font by calling font.ToHfont() a second time. That creates yet another handle, and the one it replaces is dropped. On Windows, ToHfont creates a fresh GDI font that only DeleteObject frees, so every repaint leaks at least one font, plus two more per X symbol. Separately, the surface setup disposes only primary before building new surfaces, so the old offscreen and clip objects are orphaned on every rebuild.

I will keep the per-draw handle in a field, hf, so the symbol helpers can switch back to it instead of minting a new one. In those branches I set offscreen.FontHandle = hf first and only then free hFont, so the surface never holds a deleted handle. After DrawHLGraph or DrawSPLGraph returns, still inside the description check, I free hf. Freeing goes through a small helper that calls DeleteObject from gdi32 only when the platform is Win32NT. On other runtimes ToHfont returns the Font's own handle, and gdi32 there has no DeleteObject, so an unconditional P/Invoke would either free something we don't own or throw. Caching one handle for the object's whole lifetime would look simpler, but font is rebuilt from the panel height on each draw, so the handle has to follow it.

In surface setup I dispose offscreen and clip alongside primary before recreating them. I'm tying clip to the offscreen null check on the assumption that both are always created together, which probably holds but needs a look. While in the right-ear branch I noticed the pen is set to 2 for the connecting line and then "reset" to 2 again. The reset should be 1, so later strokes are not drawn thick. The other graph classes in the project, GenericGraph and SelvaLix, have the same ToHfont and surface-teardown leaks, and they get the same helper and disposal.

A test should repeat the draw many times on Windows and check that the process's GDI object count stays flat, including charts with several X symbols. It should also force surface recreation repeatedly and confirm surface and clipper counts don't grow. On a non-Windows runtime, it should draw without any DllNotFound or EntryPointNotFound error. A rendering check should confirm that strokes after a right-ear connecting line are drawn at width 1.